Contact types are compared against bare integers such as -1, 0, 10, 11, 12 and 100023. A reader cannot tell what these mean, and they are easy to mistype. The categorisation switch and the code that builds the current-user staff contact should use named contact types. Behaviour must stay exactly the same.

The switch maps an integer contact type to a category. -1 is Staff, 0 is Parent, 10 is SecondaryParent, and 11 and 12 are both EmergencyContact. 100023 is a pickup contact whose category depends on canPickup: true means authorised, null means inactive, false means non-authorised. Anything else returns null. Elsewhere, the staff contact for App.CurrentUser is built with Type = -1. These literals carry meaning only by convention, so I want one enum, ContactTypeEnum, to be the single named source for them. I will cast it to int at each use site instead of changing the type parameter or the Type property, because that would ripple into serialization and callers.

Every enum member has to hold exactly the old value. That includes the negative Staff value and 100023 for Pickup. Any other value must still fall through to null. I also need to look for other places that hard-code these numbers. A test should pin each mapping, including all three canPickup states for Pickup and an unknown value returning null.